Closing a file while the file watcher is still raising events can crash the viewer. A Changed or Renamed notice that arrives just as the file is closed runs into a watcher that is already gone. The Deleted handler has a similar window. Also, if opening a file fails, the ADS context menu can stay enabled from the previous file even though nothing is open. The About dialog is never released after it closes. Late watcher events should be ignored quietly, a failed open should leave the ADS menu disabled, and the About dialog should be cleaned up.

The watcher handlers run on a watcher thread, not the UI thread. m_FileWatcher_Changed and m_FileWatcher_Renamed both start by reading m_FileWatcher.EnableRaisingEvents with no null check, then read the field a second time to switch the watcher off. If the UI thread has dropped the watcher, probably by closing the file, the first read throws a NullReferenceException on the watcher thread. m_FileWatcher_Deleted does check for null, but it then reads the field again for each unsubscribe and for Dispose, before the final reset writes it. The field can be cleared between those reads.

My fix is to read the field once into a local in all three handlers and do everything through that local. Changed and Renamed return early when the local is null or not raising events. After the early return they keep their current behaviour: switch the watcher off, then hand over to RefreshView or RenameView. Deleted unsubscribes and disposes the local, then nulls the field as it does today. I am not adding a lock. A lock would also need the UI-thread paths that clear the watcher to take it. The only thing these handlers need is a watcher reference that cannot vanish halfway through, and a local copy gives that with no wider changes. If an event is raised after the close, there is nothing left to refresh or rename, so the handler should simply return. I'll add comments saying why the field is read once, and point Deleted and Changed back to Renamed.

Separately, the catch block in the open path sets m_IsFileOpen to false and calls setupMenus. It does not touch hexVewerWithAdsControl2.ContextMenuADS. The constructor disables that menu, a successful OpenFile enables it, and closing disables it again. A failed open after an earlier successful one therefore leaves the menu enabled while no file is open. I'll disable it in the catch block alongside setupMenus. The "File is empty" case still shows no dialog and writes no log entry, but it passes through the same catch, so it now also disables the menu. I'll update the constructor comment to say that a failed open disables the menu too.

The About handler creates an AboutDialog and shows it with ShowDialog. A form shown modally this way is not disposed when it closes, so each visit leaves a form behind. I'll call Dispose after ShowDialog returns.

A test should close the file and check that the menus and ContextMenuADS are disabled. Then it should call m_FileWatcher_Changed and m_FileWatcher_Renamed directly, with a null sender and event args for a temp folder. Neither call should throw, and the form title should still be "Binary Viewer", so no refresh or rename ran. It would also be worth checking that ContextMenuADS ends up disabled after a failed open that follows a successful one. I still need to look for where the "File is empty" exception is raised before writing a test for that path.